The field-dispatch methods on the ElleRix message classes wrap their switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is noisy, sets off style analyzers, and looks careless next to hand-written code. Every such switch should use a single pair of parentheses, and behaviour must not change.

Each message class overrides getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one of these first switches on the last digit of the id, and each case then checks the exact id, such as 10142900 under case 0. The extra parentheses around `fieldId % 10` do nothing because the switch syntax already brackets the expression. I only need to drop the inner pair. The case bodies stay as they are, including the doubled parentheses in conditions like `if ((fieldId == 10142900))`. That keeps this a narrow cleanup, and those conditions can be handled separately if anyone cares. In this file all five overrides get the edit, including the getElementInstance whose switch is empty.

The same pattern repeats across many sibling classes in the namespace, so I go through all of them. Tab- and space-indented files both need it. One class stores the value in `_switch_index` before switching, and there I strip the extra parentheses from that assignment. Since the compiled output is the same, no new test is needed. Building the project and running the existing field get/set round-trip tests is enough.